The add-in leaks COM references every time it checks Team Explorer state. The raw interface pointers it obtains for the Team Explorer service and for the current selection container are never released. Repeated command-status queries therefore keep COM objects alive. Each acquired reference should be balanced so the add-in stops accumulating them.

The code gets ptrTeamExplorer as an IntPtr and wraps it with Marshal.GetObjectForIUnknown to produce an IVsTeamExplorer. It never releases that raw pointer. GetObjectForIUnknown makes the runtime wrapper take its own reference, so the AddRef that came with the IntPtr is left over and never balanced. The same thing happens with ptrSelectionContainer from TeamExplorerWindow.GetCurrentSelection: the pointer is never used or released. This runs in a query-status path that is probably hit often, so the leak keeps growing.

I will call Marshal.Release on ptrTeamExplorer right after the wrapper is created, because the wrapper keeps its own reference. For the selection container, I will release the pointer whenever it is non-zero, and do it before the hr check, because an out pointer may still be set even when hr is not 0. I still need to check whether selectionService needs similar handling.